The timeline test builds a partial motion editor dialog: a 9628-byte block, its two timeline windows and the second timeline's message map, all set up by hand. It should build the dialog the way the application does, so the test checks what the program really does.

Right now the test allocates only 9628 bytes, creates the timeline child windows itself (ids 1 and 2 under parent 0), and writes daa() into the second timeline's first word. InitInstance will soon set up the dialog's parts through a shared helper, InitMotionEditorDlg. That helper creates the timelines as children of the dialog's own window and also creates the render window at offset 9628. A 9628-byte block cannot hold that window, so the test has to allocate the full 270288 bytes that InitInstance uses.

I'll give the dialog itself a host window (ids 0, 0) and then call the helper, so the test does not keep its own copy of the setup. The timeline handles then come from the dialog. The test should still check what it checked before: frame-to-pixel mapping after OnSizeTimeLine(400, 100), scrolling, and the center frame staying the same across a mode change. The value at line+104 should still be 10.